The scene manager's field for the scene on screen is misspelled as `Curent`, and the server callback runner class is spelled `ServerRuner`. These typos spread to every caller and test that reads the current scene. Both names should be spelled correctly everywhere, so the code reads cleanly and new code stops copying the mistakes. Behaviour must stay exactly the same.

`SceneManager` exposes the scene now on screen as a public field named `Curent`. `OpenScene` writes to it, `Global` reads it in its back handling to decide between `ExitGame` and `CallbackReturn`, the test helper `App` waits on it, and many tests such as this parent test assert on `SceneManager.Get().Curent.Scene`. The misspelling is only a naming problem, but the field is public and used widely, so it keeps spreading. I'll rename the field to `Current` rather than add a correctly spelled property that aliases the old field. An alias would leave two names for one thing, and this is a single project, so there are no outside users to keep working. The same reasoning applies to `ServerRuner`, which becomes `ServerRunner`. I'll also fix the doc comments in `ServerManager` and the GameObject and local variable names created in `RunAsync`.

Because it is a public field, every reference has to change in the same step or the build breaks. That covers `SceneManager`, `Global`, `App` and the popup, sign-in, shop, game-shot and parent tests, and I still need to search for any remaining references, including in prefabs or scene files. Nothing about behaviour changes, so no new test is needed. The existing scene assertions, compiled against the new name, pin it down.